When an enemy dies, the loot-drop logic keeps the probability of a drop in a local named `miss`, and the boss multiplier in one named `boss`. The name `miss` says the opposite of what the value means: it is the chance loot drops, and a roll at or below it grants loot. A comment even has to explain that "miss acts as the drop chance." This misleads anyone reading or tuning drop rates. The local names should say what the values are, with comments to match, and drop behaviour must stay exactly as it is.

In the death branch of Enemy, once hp reaches 0 and the enemy is not yet dead, the code sets a local float `miss` to 0. If hpPercentage is above 1 (a boss), it reads the stage's boss multiplier into `boss` and compares it for exact equality against Mission.GetBossHpMultiplier for MINI_BOSS, NORMAL and SUPER_BOSS. On a match it sets `miss` from MathUtil.GetLootChance with the party's lootMissCount. Non-bosses get GetLootChance(lootMissCount, false, NORMAL). A random roll in [0, 1] that is at or below `miss` sets hasLoot and resets lootMissCount. So `miss` is really the loot chance. The inline comment admits the name is wrong instead of fixing it.

I'll rename `miss` to `lootChance` and `boss` to `bossMultiplier`. I'll reword the comment about unmatched multipliers so it says lootChance stays 0, and shorten the roll comment now that the name explains itself. I'm not changing the float-equality matching or the `<=` comparison. This is a readability pass, and changing how drops are decided belongs in a separate piece of work. I'm renaming in place rather than pulling the boss branch out into a helper, to keep the change easy to check.

Both names are locals, so nothing outside this method sees them. The only risk is missing a reference inside the method, and the compiler would catch that. The same cleanup applies to similarly misleading locals and parameters elsewhere in the project: the loop variable in EnemyFactory, the StartMission parameter in GameManager, the refund value in HeroEntry, and several locals in ViewManager. Those are also pure renames.

Tests should pin that behaviour is unchanged. A boss whose multiplier matches each of the three encounter types uses that type's loot chance. A multiplier matching none gives a chance of 0 and drops loot only on a roll of exactly 0. A normal enemy uses the non-boss chance. A roll exactly equal to the chance still grants loot and resets lootMissCount.